When the zone name dialog is opened modally with ShowDialog and the user closes it, for example with the window's close button or the menu's close action, the owner window stays disabled under Mono and the application is stuck. Closing a modal instance should end the dialog and give control back to the owner. The modeless instance should keep its current behaviour of hiding and being reused.

Today ZoneNameDialog_FormClosing cancels every close whose CloseReason is UserClosing, including Me.Close from the menu, and hides the form instead. That keeps one instance and its tree alive for reuse, which suits the modeless case. When the same form is shown with ShowDialog, though, cancelling the close means the modal loop never ends properly through a close. Under Mono the Hide then leaves the owner locked. Application exit and other non-user reasons already close for real, so they are fine.

The simplest fix is to let the close go ahead when the form is modal. I'll add Not Me.Modal to the cancel-and-hide condition. That ends the modal loop and re-enables the owner. I don't need to worry about losing the instance: a form shown with ShowDialog is hidden, not disposed, when it closes, so it can still be reused. I'll update the summary comment to say this. A test should cover two things. A modal close returns from ShowDialog with the owner enabled again, and the form is not disposed. A modeless user close is still cancelled and only hides the form.